The error page plugin no longer builds against the current plugin host API. The host's property type set has been consolidated, and the plugin still uses type names from the older set for its picture and its localized captions, summaries and links. The plugin also probably lacks the picture-list configuration entry point that the host's plugin interface now expects. The plugin should compile again and keep persisting the same settings under the same keys, so that existing projects load unchanged. The error page offers no picture-specific settings, so the picture-list configuration path should decline.

Today the configuration class maps its persisted settings with NGObjectMappedProperty. The picture uses NGProperty.PropertyTypes.TypePicture. SummaryNotFound, SummaryForbidden, CaptionNotFound, CaptionForbidden and Links use TypeStringLocalized and also carry Localized = true, so localization is expressed twice. Neighbouring plugins are being moved to the same consolidated naming: String becomes TypeString, YesNo becomes TypeBool, Integer becomes TypeInt, and the under-construction picture goes from Element to TypeUID. On that basis the picture-specific and localized-string variants are probably gone from the enum, or at least no longer the intended way to express these settings, and this file has to follow.

For the picture I use TypeUID, which is what the under-construction plugin uses for its picture reference. The property is a string that holds a reference, not image data, so an identifier type fits. For the localized strings I use plain TypeString and rely on the existing Localized = true flag, since that flag already carries the per-language meaning. The under-construction plugin's new Caption property follows the same pattern. I keep the key strings ("picture", "summarynotfound", "links" and the rest) and the DomainErrorPage domain exactly as they are, so the stored lookup does not change. Whether the host writes TypeUID and TypeString to disk in a form that old projects can still read still needs a look in the host's persistence code. If the stored format depends on the type, old error page settings might not round-trip.

The plugin class currently has only ShowConfig(session, settingsController, parentWindow), which opens WindowConfigErrorPage. The interface probably now also requires an overload that takes an NGItemList<NGPicture> and a parent Window. The error page has no per-picture settings, so the simplest correct implementation returns false without showing any window. A doc comment will say why, so nobody mistakes it for an unfinished stub. Other plugins that implement the same interface probably need the same overload, and the remaining files that use the old enum names, such as the super drop-down's crop ratio rename to Ratio1by1, need their own updates.

A test should create the error page configuration, set a picture reference and localized caption, summary and link values in two languages, save it, reload it, and check that every value comes back per language. It should also load a project saved before this change, to confirm the keys still resolve. A second check should confirm that the picture-list ShowConfig returns false and opens no window.